The generated protobuf message classes still compile against the vendored AlviRel.ProtoBufNet namespace. The project is moving off that internal copy and onto the standard protobuf-net library under ProtoBuf. Every contract, member attribute, DataFormat value and extension hook in these message types needs to resolve against the standard library. The wire format must stay exactly as it is, including fixed-size floats, so that data produced by either side keeps decoding.

FloatPB is marked as a protobuf contract, and its single optional float field, entry (tag 1), uses DataFormat.FixedSize so that it is always written as four bytes. The class also implements the extension interface explicitly, keeping an extensionObject and handing GetExtensionObject off to the static Extensible helper. Every one of those references is fully qualified through global::AlviRel.ProtoBufNet. Once the vendored namespace goes away, the class stops compiling. The fix is a plain namespace swap to global::ProtoBuf. I keep the global:: prefix and the fully qualified form instead of adding a using directive, because the file is written entirely in qualified style. I am not changing the tag number, the name, IsRequired, the FixedSize format, or the ShouldSerializeentry and Resetentry pair that drives optional emission.

The important edge case is that DataFormat.FixedSize has to mean the same thing on a float in the standard library, four bytes, as it did before. Otherwise payloads already stored or in flight would break. The IExtensible contract also has to keep the GetExtensionObject(bool) shape the explicit implementation relies on. Other message files need the same swap. I should also search the project for leftover AlviRel.ProtoBufNet references and stale using directives. A test should round-trip a FloatPB with entry set and check that the encoded bytes are identical to the previous encoding: tag byte followed by four little-endian bytes. A second test should confirm that an unset entry produces an empty payload.